The main UI registers handlers for money, no-money, upgrade, inventory-full and UI-enable events when it wakes, but never unregisters them. After the UI object is destroyed, for example on a scene reload, those handlers can still fire against dead objects and pile up as duplicates. The UI should stop listening when it is destroyed.

Right now Awake subscribes five handlers on ObserverEngine.instance, and nothing ever unsubscribes them. If the observer engine outlives this component, which is probably the case for a singleton, then every destroyed UI instance stays referenced. Its callbacks keep running on later events. The money callback would then touch a destroyed moneyIndicator, and each reload adds another set of subscribers. The fix is to remove each listener in OnDestroy. The money listener is an inline lambda, though, and a lambda can't be removed later because I would have no reference to the same delegate. So I'm turning it into a named method, OnMoneyChange, with the same body, cast to int and passed to SetValue. The other four are already method groups and can be removed as they are.

During application quit or scene teardown the engine may already be gone. I'm guarding each removal with the null-conditional on instance, though I still need to check whether instance returns null or recreates itself at that point. That also assumes RemoveListener tolerates a handler that was never registered or was already removed. A test should destroy the UI, raise MoneyChangeEvent, and confirm the handler isn't called and nothing throws.